The score screen's zoom code is hard to follow because its names say the opposite of what it does. The stream that holds the "zoom+" image is called the zoom-out stream, and the one holding "zoom-" is called the zoom-in stream, in both the standard and the Pelrira edition. Anyone touching the zoom buttons can easily wire the wrong image or swap the arguments into the instruments view. The names should match the images they hold, so the code reads correctly. The plus and minus images, and the order they reach the instruments view, must stay exactly as they are.

In ScoreScreen, the setup code loads "zoom+.png" into a variable named zoomOutStream and "zoom-.png" into zoomInStream. When utilities.Constants.VERSION equals PELRIRA_VERSION, the same two variables are reassigned to the "_pelrira" variants, again with plus going to zoomOutStream. Both streams are then passed as the eighth and ninth image arguments to the xamarinFormsDrawingSkia.MusicalInstrumentsView constructor, after arrowNextStream and before chordStream. The behaviour is probably right. The problem is that "out" is paired with the plus image, which reads as inverted and invites a wrong fix.

I could swap the file names or the argument order to make the existing names true. That would change which image each button shows, which is not what anyone asked for. So I'm renaming the variables after the images themselves: a plus stream and a less stream. That describes what each one holds without guessing at which zoom direction the view assigns to it. I'll still look at the constructor's parameter names in MusicalInstrumentsView to check they don't carry the same inversion. The comment above the call says the ten image streams go in an exact positional order, so I'm keeping their positions untouched.

The rename has to cover every use: the two declarations, both assignments in the Pelrira branch, and the constructor call. If I miss the edition branch, every build fails, because that branch is an ordinary runtime check that still names the old variables. I'm doing the same kind of cleanup nearby: removeLoadingDialog becomes removeSaveDialog, since it hides the save dialog and not a loading overlay, and the EDITOR_INDEX comment is corrected to describe the submenu index. Nothing here should change runtime behaviour. A test, if one exists for this screen, should pin down that the plus control still shows the plus image and the minus control the minus image, in both the default and the Pelrira build.